When a driver's route contains a stop whose time window has already passed, optimization should not fail or quietly pretend the stop can still be served. The stop should stay in the result, placed after the reachable stops, with no ETA, and the overall status should be a warning rather than success. The same applies to on-demand orders for a driver: an expired order comes back unscheduled, while the live orders keep their service order. Separately, picking the single start and end stop among several candidates gives results that depend on list order and description text. That choice should follow requested times.

Two behaviours are pinned by the route optimizer tests I am updating. The first is how expired time windows are handled. OptimizeRouteStopsForDriver and OptimizeActiveOnDemandOrdersForDriver only have tests with stops that carry a plain "time" string and no from/to window. Those tests expect SUCCESS, and the driver-route test expects every stop to get an ETA. Nothing covers a stop whose window closed yesterday. Such a stop can never be met, so the optimizer probably either drops it, reports it as late with an invented ETA, or fails the whole request. None of those is what a dispatcher needs.

The outcome I want is that the missed stop is still returned, because the caller has to know it exists. It is sequenced after the reachable stops, has a null eta, and the status is WARN. For the driver-route test, I add a fourth stop, "missed", whose from/to window ends at 10:30 yesterday. I then assert the order depot, near, far, missed, and assert that "missed" is the only stop without an ETA. For the on-demand test, I add a pickup and a drop for order 14 with the same expired window. The assertion on service order now looks only at stops with an ETA, so driver, pick 12, drop 12 still has to hold. I do not fix where order 14's stops land in the sequence. They still have to carry driverId 3 like everything else. The filtering itself probably belongs where the stop list is turned into optimizer requests, and that code still needs a look to decide where expired windows are detected and how the WARN status is raised.

The second behaviour is RemoveExtraStartAndEndStops, which depends on IsAfter. IsAfter returns true as soon as any single test favours a. If a's arrival is earlier, it does not stop there. It falls through to departure time and then to ordinal description. So a stop can be "after" another and the other "after" it at the same time. Its own doc comment admits the result then depends on list order. The current test hides this because "early start" happens to sort before "late start" ordinally, in agreement with the times.

I fix IsAfter so each level decides the comparison whenever its two values differ, and returns the direction of that comparison. Only an equal or missing pair falls through to the next level, and description stays a final tie-breaker. I could instead add reverse checks at each level or stop comparing descriptions at all. Making each level decisive is the smallest change that makes the relation consistent, and it keeps a deterministic tie-break. I also rewrite the doc comment to describe the new contract.

To test this, the descriptions have to disagree with the times. I use "9", "12", "104" and "31". Ordinally "9" sorts above "12", and "31" sorts above "104", the opposite of their arrival times. I also list the earlier start before the later one but the earlier end after the later one. That way list order alone cannot produce the right answer. The expected survivors are "9" as the start and "104" as the end.

For edge cases, equal arrival times still defer to departure and then description. If either side is missing an arrival time, that level is skipped as before. The GetOnDemandStops dependency assertion in the same test stays as it is.